The math runtime display formatter compares the output mode and the custom CAN signal status against bare numbers such as 1 for PWM and 0 through 7 for the CAN states. Anyone reading or maintaining it has to guess what each number means. If the underlying values ever move, these checks silently drift out of step. I want these comparisons tied to the project's named output-mode and CAN-status definitions, with the displayed text and behaviour unchanged. That keeps the formatter readable and in sync with the firmware-facing definitions.

Right now the formatter treats an outputMode of 1 as PWM and picks the PWM duty wording. For CAN signal operands, it switches on canSignal.Status using literal integers. 0 formats the decoded runtime value with its units, 1 through 7 map to fixed messages, and anything else falls to "CAN signal status unavailable". The comment also speaks of "Status 0". Nothing here is wrong at runtime, but the numbers duplicate knowledge that probably already lives in the MathOutputModeType and CustomCanStatus enums.

My fix is to compare outputMode against (byte)MathOutputModeType.PWM. I keep outputMode as a byte rather than converting the parameter, so callers don't change. For the status I cast canSignal.Status to CustomCanStatus and switch on its named members. I need to confirm that each member's underlying value matches the old literal: Valid 0, Disabled 1, NotReceived 2, Timeout 3, InvalidFrame 4, DecodeError 5, InvalidConfig 6, Inactive 7. If any differ, the messages would swap, so that check matters more than the renaming. The cast must also compile from whatever type Status has. The discard arm stays, because casting an undefined integer to the enum is legal and should still reach "CAN signal status unavailable". The comment should mention Valid instead of status 0.

Tests should pin down that each status from 0 to 7 gives its expected string, that Valid shows the value with units, and that an out-of-range code such as 8 gives the fallback. They should also check that output mode 1 still yields the PWM duty text.